The achievement slot constants have misleading names. Slot 13 is called "forty waves" but is awarded for completing a challenge. Slot 15 is called "double words" but tracks completing 100 waves. Anyone reading the game loop can't tell what is being unlocked. The names should match the achievements they represent.

In the game loop, the challenge-timer branch fires when c_timer drops to zero and marks a win. It calls AchieveAdd with ACHIEVE_FORTY_WAVES, but that slot is registered as "COMPLETE A CHALLENGE" with a one-off value. The wave-finish branch runs when enemies_killed reaches d_kill_goal and increments ACHIEVE_DOUBLE_WORDS, which is registered as "COMPLETE 100 WAVES" with a target of 100. The behaviour is correct. Only the names lie, and that invites someone to wire the wrong slot later.

I'll rename the constants to ACHIEVE_CHALLENGE_COMPLETE and ACHIEVE_HUNDRED_WAVES and keep their values at 13 and 15. Keeping the values means any stored progress indexed by slot stays valid. Renumbering the slots instead would risk scrambling saved progress. Both call sites here and the Set registrations need updating. Any other references probably need a look too, and the compiler will flag them. A quick check should confirm that a challenge win still unlocks slot 13 and that each cleared wave still advances slot 15.